The entity property setters in this file build their range errors through the short name `API`. That name no longer reliably resolves to `VALNEVIK.Huxley.API`. The setters should keep throwing the shared `HuxleyDataException` with `FrameworkDataParameterInvalidRange`, so callers catching that type and code keep working.

Today two setters in this file wrap a conversion in a try block. On any failure they rethrow `API.HuxleyDataException(API.ExceptionCodes.FrameworkDataParameterInvalidRange, ex)`, keeping the original as the inner exception, and only on success call `SendPropertyChanging`. The code sits inside `VALNEVIK.Huxley.BusinessLayer.Entities`, so the compiler resolves `API` by walking outward through the enclosing namespaces. The exception type lives in `VALNEVIK.Huxley.API`. If any nearer namespace called `API` is reachable on that walk, the short name binds to it or fails. That is probably what is happening as other parts of the project change.

Qualifying the name as `Huxley.API` anchors it at `VALNEVIK.Huxley`. I prefer that to a using alias. It matches what the sibling entity files need, and they get the same edit, so every entity stays consistent. Behaviour should not change. A test should set an out-of-range value and check four things: the setter throws `HuxleyDataException` with `FrameworkDataParameterInvalidRange`, the inner exception is preserved, the field is unchanged, and no change events fire.